Every caller of SelectAddableResource has to spell out the new-resource types, the new-available switch, the refresh types and the resource context, even when it only wants to pick an existing resource. I want simple selector call sites to be able to leave those out, so new document-view selectors stay short.

Today SelectAddableResource takes nine parameters and every one is required. Beyond the ref resource, captions, predicate and default resource, it needs newResourceTypes, isNewAvailable, getTypes and context. A caller that only picks an existing resource has to pass nulls and false by position. The method's own comment says that without getTypes the resources are fetched another way, so a null getTypes is already a path it handles. I'm about to add callers, probably selectors in the DocumentViews namespace that another file now imports, and they don't need creation or per-read refresh.

I'll give the trailing four optional values: null for newResourceTypes, getTypes and context, and false for isNewAvailable. I prefer that to adding an overload, because it keeps a single method and leaves existing positional callers binding the same way. Defaults in C# are baked in at the call site, so rebuilding dependents is enough. I still need to check that a null newResourceTypes and a null context are handled everywhere inside the method. A test should select with only the first five arguments and get the plain-read behaviour, with no option to create a new resource.